When a unit's stored dictionary lacks one of its keys (name, abbreviation, conversion factor or offset), loading should keep the value the unit already has rather than fail or overwrite it with a blank. That way older or partial saved data still loads cleanly.

In DoPerformOperation, Name, StoredAbbreviation, Conversion and ConversionOffset each go through op.PerformString or op.PerformDouble with only the current value and a key. Only StoredPluralName passes a fallback, a lambda returning null, so that the PluralName getter derives a default. For the other four I can't tell from here what a missing key yields. Probably it throws or returns a default, and either way the unit loses its existing name or factor. A wiped Conversion of zero would quietly break every conversion. The fix is to pass the current field value as the fallback so a missing key leaves it alone.

For these fields a plain value fits better than the lambda style. The current value is cheap and already known. StoredPluralName stays as it is, because null is its intended default.

The DictionaryOperation overloads that take a plain value fallback still need checking. If they don't exist for both string and double, I need to add them next to the lambda overload. A test should load a dictionary with each key missing and check that the prior values survive. It should also check that keys that are present still override.